Two problems affect the player controllers. If the system cancels a touch instead of ending it normally, the release is never handled, so a held button or movement state can stay stuck. Also, when the player lands and stands still, the "rest" animation cuts off the "jumpDown"/"djumpDown" landing animations. Releases should always be handled, and landings should play out fully.

Today the release handling runs only when touch.phase equals TouchPhase.Ended, guarded by touchPlayer.hold. A touch that finishes as TouchPhase.Canceled, for example after a system interruption, skips that block, so whatever the release would undo stays active. Canceled should get the same cleanup as Ended, so I widen the condition instead of writing a separate branch. The same edit goes into the other controllers, including GravityPlayer, ReverseGravity, JumpGravity, PlayerController and PlayerController2.

The idle check plays "rest" when x is unchanged, jumpCount is 0 and upDownState is 0, and "run" is not playing. On the landing frame "jumpDown" or "djumpDown" is usually playing, so "rest" replaces it at once. I make the first clause also require that neither landing clip is playing. Because && binds tighter than ||, the jump, djump and sRun clauses in this file still force "rest" as before. Once the landing clip ends, IsPlaying returns false and "rest" starts on the next qualifying frame. A test should check two things: a canceled touch over a button resets its state, and standing still after a landing lets jumpDown finish before rest begins.